Focusing a scroll view on a position inside its content does not work. The scroll distance is computed from a content height that ignores the viewport, so the view jumps to the wrong place. An animated focus can also stop slightly before its target. The view should land exactly where asked.

In the focus coroutine, after waiting for end of frame, contentHeight is computed as contentRoot.sizeDelta.y minus contentRoot.sizeDelta.y plus ScrollPadding. The content height cancels itself out, so the divisor is just the padding. The distance that can actually be scrolled is the content height minus the visible viewport height. I'll subtract scrollView.rect.height instead. Targets become 1 minus the absolute position divided by that scrollable span. The sibling controller in another file uses the canvas reference resolution, but a scroll view can be any size, so the view's own rect is the correct measure here. That controller also bails out when the span is not positive, and this one probably needs the same guard, which I should check.

The animated branch steps Mathf.SmoothStep toward targetPos each frame and exits the loop before reaching t of 1. So I'll assign targetPos once the loop ends, as the other controller does. A test should set up a view that fills the canvas with 2000-high content, focus 460 without animation, and check that verticalNormalizedPosition is 0.5.